The Code128 decoding class works, but it is hard to read and review. Local names such as str2, str3, num3, ch, flag and strArray say nothing about their role. Symbol values, offsets and the modulus appear as hex literals (0x6a, 0x67, 0x20, 0x41) that do not match the decimal Code 128 values the comments use. There is also a using directive that appears to be unused. Please make the decoder readable so its checksum and code-set logic can be checked against the comments. Decoding results must stay exactly the same for every input.

The class has two parts. One is a post-processing step on a zxing result that starts with a fixed prefix. It splits the remaining characters into alternating pairs, so the first character of each pair goes to one string and the second to another. For two digits, it checks the letter string against a four-entry table indexed by the value mod 4. For five digits, it uses a weighted sum with weights 3 and 9, taken mod 10. The other part is DecodeEanOrUpc128. It matches a symbol against a pattern table, handles the start patterns at 103 and above, handles set switches at 99, 100 and 101, and verifies the stop/check at index 106 using a sum mod 103. The comments already explain all of this in decimal and in terms of digits, letters and check characters. The code uses str2, str3, num3 and hex, so the reader has to translate back and forth.

My plan is to rename and rewrite literals, with no change in logic. str2 becomes digits, because it is the string that gets returned and parsed as a number. str3 becomes letters. The two tables become twoDigitTable and fiveDigitTable, num3 becomes checksum, and strArray becomes patterns. In the stop branch, ch becomes checkChar and num3 becomes checkShare, since that value is the check symbol's weighted contribution being taken back out of strSum. In the switch handling, flag becomes switched and ch2 becomes newCodeType. Every hex literal gets its decimal value: 106, 103, 99, 101 and 32. I'll write the start-set mapping as 'A' + i - 103 so it reads as "set A, B or C". I'll also drop the temporary `length` in the first switch and switch on digits.Length directly. I won't restructure the control flow or pull out helper methods. Keeping the method shapes the same keeps the review down to a rename-and-literal check.

Some spots need care so the behavior stays identical. The weight expression was an int conditional cast to uint. 9u : 3u gives the same uint product. The comparison of checkChar against strSum + 32 used to cast to ushort. Now it compares a char with a uint. strSum has just been reduced mod 103, so strSum + 32 stays small and both forms compare the same value. '\x0020' and ' ' are the same character. The `(char)` casts on lastSwitch + 32 and i + 32 stay. The StringLookup.abl calls and their arguments stay as they are. I don't touch the tables themselves, only the names of the arrays that hold them.

The using for QuaneNex.WebEntity looks unused here. Before I remove it, I need to confirm that nothing in this file, including parts I'm not editing, resolves a type through that namespace. A build will tell me. The parameters of DecodeEanOrUpc128 (upc_ean_result, strSum, codeType, checkpos, lastSwitch) are part of its signature, and callers may pass them by ref. I'll leave those names alone so no other file has to change.

One quirk of the existing code stays as it is. The pairing loop stops before a trailing unpaired character, and the comment already says so. This is a readability pass, so I'm only carrying that behavior over unchanged.

Tests should pin current behavior before and after the rename, using the cases the comments describe. A two-digit input with "37" should select table entry 1. A five-digit input "12345" should produce checksum 81 and select entry 1. Mismatching letters should return an empty string. For the 128 path, start B followed by 'A' and check value 34 should return 106 from the stop branch. A set switch to a different set should set lastSwitch without adding data. Switching to the current set should add the character.